The ArbeitCell script is cluttered with casts that do nothing: string casts around Localization.Get results, uint casts around the arbeit count, and float casts wrapped around expressions that are already float. They make the payout and promotion formulas hard to read and give the IDE a steady stream of "redundant cast" warnings. The code should express the same calculations and text lookups without that noise. Displayed names, promotion titles, total-money percentages, gauge fill and payout amounts must stay exactly as they are. Similar leftover casts in other UI scripts should get the same tidy-up.

ArbeitCell does three kinds of work that all carry needless casts. In setup it writes names and promotion titles from Localization.Get, each wrapped in a string cast. It derives currentCount from the arbeit data, or 0 when none exists, and wraps that in a uint cast. It also builds a multiplier from the count times 0.01f plus promotionCount times Promotion_MulVal, with each half wrapped in a float cast. The same patterns repeat in the refresh path, in the three places that compute the running payout with a leading 1 added, in the gauge fill calculation, and in the promotion-up branch that rewrites txt_PositionName.

None of these casts changes the type or the value. Localization.Get is already used directly as a string argument to string.Format on the neighbouring line, so its return type is probably string and the cast is a no-op. In the count expression, the literal 0 converts implicitly to uint. The reason to drop the cast there is that currnetData.Count is probably already uint, in which case the conditional is uint on its own. I still need to confirm that field's type before touching it, because if it were signed the bare assignment would no longer compile. For the multipliers, a uint times 0.01f is float, and promotionCount times Promotion_MulVal is float if the constant is a float. That also needs a quick check, since a double constant would make the uncast sum fail to assign to float. The leading 1 promotes to float the same way. For the gauge, 1f needs no cast, but the TotalSeconds ratio is a double, so that float cast stays.

Another option would be to keep the casts and simply suppress the warnings. That leaves the formulas as hard to scan as before, and these formulas are exactly what someone has to read when tuning the economy. Pulling the repeated multiplier into a helper would also be reasonable, but it changes structure, and that is a separate job. Here I only want the noise gone, with every operand and operation order kept as it is, so the float results are bit-for-bit the same. The uint casts around currentCount * 0.1 stay because they truncate a double; that one really does change the value.

The edge cases are the ones the casts might seem to guard. The first is when currnetData is null and the count falls back to zero. Types also matter more than usual here, because a changed operand type could silently move the arithmetic from float to double or the reverse. The operand types stay the same, so promotion rules give the same float result. The "{0}({1:f0}%)" text built from (mulValue + 1) * 100 therefore stays unchanged.

Other UI classes carry the same habit, so I will clean them up consistently. GrowCell and GrowCell_Info wrap Localization.Get in string casts. UIManager casts MonoSingleton<SoundManager>.instance to SoundManager and casts a GetComponent<UI_ChangeScene> result. Window_Interior compares scenes by casting both sides to int instead of comparing the enum values directly. UI_BezierCurve casts point results to Vector3, which is a no-op if those helpers already return Vector3.

A test should pin down that behaviour is identical. With no arbeit data, with counts below and above the point where promotionCount caps at 9, the percentage text, the promotion title key, the gauge fillAmount, and the money passed to Mul should all match the values from before the cleanup. The project should also build without new errors and with the redundant-cast warnings gone for these files.